Running a SQL macro more than once in a session keeps piling up duplicate system-variable entries in the input definitions rather than refreshing them. Connection strings that carry extra macro annotation are also passed raw when a DB slot opens. Repeated runs should reuse current values and open cleanly.

When the system variables are appended to InputDefinitions, the code sets li_OutRowCnt to the current length and grows the array by lat_Ext.Length. Nothing checks whether an earlier run already appended them, so every run tacks on another copy and the old values remain ahead of the new ones. My fix is to look for the first system variable by name, lat_Ext(0).Name, using Array.FindIndex on VariableName. If it is found, I start writing from that index, and the ReDim Preserve trims or overwrites the stale block. If it is not found, I fall back to the length as before. This relies on the system variables always being appended together at the tail in the same order, which I should confirm. A test should run the macro twice and check that the array length stays the same and that the values are the ones from the second run.

Separately, the slot's open routine passes mDbSlots(pi_DBNo).ConnectionString straight to mDbAccess.Open. The stored string can probably carry extra content that belongs to the SQL builder and not to the driver, so I pass it through mSqlBuilder.AtSQL_接続文字列取出 first. I still need to check that this helper returns plain strings unchanged.